Some public store methods have names that mislead callers. The generic method that returns every object of a type across all loaded documents is singular and uses a type parameter named Type, which shadows System.Type. The child lookup is called "All" although it does not recurse. One filter also compares against a hard-coded "Template" string. The names and the literal should be cleaned up without changing behaviour.

The generic collector walks every DallaRex in DallaRexs and gathers each document's GetRoyalObject<Type>() results into one list. It returns many objects, so its singular name reads badly. Its type parameter is named Type, which hides System.Type inside the method, so I rename the method GetRoyalObjects<T> and call the parameter T. I leave the per-document DallaRex.GetRoyalObject alone in this pass. GetAllChildObjects calls GetChildren(false) on a folder, and the false probably means it does not recurse, so "All" overstates what it does. GetChildObjects describes it better.

In the document object list filter I swap the "Template" literal for RoyalBase.SpecialUsageTemplate. That constant needs to exist and hold the same value so behaviour stays the same. This is a breaking rename for callers, so every use has to move to the new names, and the existing tests should be updated to match. They should keep asserting the same counts and child lists, including the empty result for a non-folder like rds, to show nothing changed behaviourally.